The plank-pattern generator in GenP2003 uses cryptic local names such as T1O1, LF1O1, L1N2, T1N2, N1N3, LF1N3, L2N4 and T2N4 for the row and column positions of each plank. They hide what each value means. In Visual 2 and Visual 4 the letters even point the wrong way: the "L" name holds the Y offset and the "T" name holds the X offset. The names should say plainly which value is the row's Y and which is the column's X, the same way in all four visuals. The rendered pattern must not change.

The generator draws four visuals, each with a nested loop over rows (rs1 to rs4) and columns (cs1 to cs4). The outer loop works out a vertical offset from (width + height) times the row index, sometimes plus height or width. The inner loop works out a horizontal offset the same way from the column index. Those two values are then written into rectSour.X/Y for the first two visuals and rectDest.X/Y for the last two, before the chaos offsets are applied. The arithmetic is fine. The problem is only the names. T1O1, LF1O1, N1N3 and the rest carry no meaning I can recover from the code. In Visual 2, L1N2 is assigned to rectSour.Y and T1N2 to rectSour.X. In Visual 4, L2N4 goes to rectDest.Y and T2N4 to rectDest.X. A reader who takes "L" as left and "T" as top gets both of those backwards.

I plan to give every visual the same pair of names: rowY for the value computed once per row in the outer loop, and colX for the value computed per column in the inner loop. Unique names per visual, such as rowY1 and rowY2, would keep the numbering style of the current code. But it adds noise, and the loop counters already tell the visuals apart. Reusing the same names makes the four blocks read alike, so the real differences stand out: whether height or width is added, and which rectangle is written. Those differences are exactly what the comments describe.

Reusing the names across blocks depends on scope. Each rowY lives inside its own outer loop body, and each colX lives inside its inner loop. As long as the four outer loops are siblings, the names never overlap. C# does not let a local shadow an enclosing local, so I still need to check that nothing at method level or in an enclosing block already declares rowY or colX. The compiler will catch it if something does. I also need to make sure every use site is updated: rectSour.X/Y in the first two visuals and rectDest.X/Y in the last two. Any other reference to the old names in parts of the method I am not touching would also break the build, which makes it easy to find.

Nothing about behaviour should move. The expressions on the right-hand side stay exactly as they are, including the height + ... form in Visual 1 and Visual 4 and the width + ... form in Visual 2. The calls to coR.Next for the chaos offsets keep their order, so the random sequence is consumed the same way. The existing comments already speak of rows, columns, X and Y, so they fit the new names without edits.

A suitable check is to render the pattern with fixed width, height, column count and chaos settings, and with the random source seeded the same way, before and after the rename, then compare the output. It should be identical, including a case where chaosOffsetX or its Y counterpart is 2 or more, so the offset paths run too. If the generator is not already deterministic under a fixed seed, that should be set up first. Otherwise the comparison proves nothing.